The pen tester window chooses its icons with raw Segoe icon code points such as "\uE72C" and "\uE768". They are scattered through the header buttons, the error actions, the advice items, the device and battery rows and the shop link. Nobody can tell which icon a line shows without looking up the number. The same icon is also typed again wherever it appears, so copies can drift apart. The demo toggle is one case: it sets its icon in two places. The icons should be referred to by readable names, and every icon should look exactly as it does now.

Every icon in this window comes from a literal escape string. The Refresh header button and the "Try again" action both use "\uE72C", and so does the "Repeat a test that looks bad" advice item. The Demo/My PC button uses "\uE768" or "\uE7F8". That pair is chosen once when the header is built and again in ToggleDemo. "\uE768" also appears on "Show demo" and on "Run the guided tests first". "\uE713" is the settings icon for both the pen settings action and the "See it in Windows" row, and "\uE7F8" doubles as the Device Manager icon. The other code points are "\uE8C8" for copy, "\uE74E" for save, "\uE850" for the pen battery rows, "\uE702" for the other Bluetooth devices row and "\uE7BF" for the battery shop action.

The problem is readability and consistency, not behaviour. A reader can't tell from "\uE7F8" that it means a computer. When the same meaning is typed in several places, one copy can be edited and another left behind. The demo button is the clearest risk. Its icon is picked in the constructor and picked again in ToggleDemo, and the two ternaries have to stay identical by hand.

I'll use the named glyph constants the project already has and make no new local set. The names I need are Refresh, Computer, Play, Copy, Save, Settings, Battery, Bluetooth and Cart. A private table in this one window would only move the magic numbers around, while other windows keep their own. Before I swap anything, I still need to check that each named constant holds the code point it replaces: Refresh is "\uE72C", Play is "\uE768", Computer is "\uE7F8", Settings is "\uE713", and so on. Otherwise an icon would quietly change. "\uE7F8" is doing two jobs here, as the My PC toggle and as Device Manager. A single Computer name fits both, since each shows the PC itself.

The hand icon on "Hold the pen as you always do" is "\uE76D", and I'm leaving it as a literal for now. It probably has no named constant yet. I'd rather not add one to shared code in a change that is only about this window, so it needs a look later. The "Open" action on the Bluetooth settings row passes null for its glyph. That stays null, because it means the action has no icon, not a missing name.

Nothing else needs to change. AddHeaderButton, AddAction, WithAction, the Glyph setter and the Item initialisers all take plain strings, and the constants are strings too. Labels, tooltips, the Header.Relabel call and the links all stay as they are. I'm only touching the icon arguments, and I'll leave the lines around them alone so the change is easy to review.

A test should pin down that the visible icons are the same as before. The most useful check is on the constants themselves: each name this window uses should equal the code point it replaces. That also catches a later edit to the shared set that would change this window without anyone noticing. The demo toggle should be checked too. After one ToggleDemo the button should show the Computer glyph with the "My PC" label, and after a second one the Play glyph with "Demo", matching what the constructor sets for each starting state. A quick look at the window, in both demo and live mode, confirms the rest.